The job-items grid code is cluttered with casts that do nothing: a row from the Rows collection is cast to DataGridViewRow, and newly created cells are cast to DataGridViewCell before being added. Clean these out so the grid-building code is easier to read, with no change in behaviour.

Right now the loop over gridJobItems reads each row with an "as DataGridViewRow" conversion. The indexer already returns DataGridViewRow, so the conversion can never yield null and only suggests a check that isn't there. In the row-building code, the checkbox cell and each DataGridViewTextBoxCell are explicitly cast to DataGridViewCell before row.Cells.Add. Both derive from DataGridViewCell, so the implicit upcast does the same job. The same kind of redundant-cast tidy-up is happening in other projects too.

I am dropping the casts instead of rewriting the loops, because overload resolution and runtime behaviour stay the same. The cell order is unchanged: the checkbox first, then text cells while i < 5. Nothing else in this file depends on these casts. For testing, it is enough that the project compiles and that the grid shows the same columns and values as before.